The GamePlay room has three visible faults. Clients that are not the master client never get a countdown: their clock label stays empty or stale, even though the shared start time is synced to them through the room properties. The player's name tag on the spawned character does not show the nickname chosen in the lobby. The room manager also looks up its scene sequence ID without first saying which scene it is in, so the end-of-round advert may be requested for the wrong scene. Every player should see the same mm:ss clock, their own name above their character, and the correct advert call for GamePlay.

In `Awake`, `RoomManager` calls `GDKSettings.GetCurrentSceneSequenceID(CurrentScene)` without assigning `CurrentScene` first. It is probably still at its default value, so `SequenceID` points at the wrong scene. This manager only ever runs in the GamePlay scene, so I will set `CurrentScene` to `Scenes.GamePlay` at the top of `Awake`, before the lookup. Anything that later uses `SequenceID`, such as the advert call when the round ends, should then report GamePlay.

The name tag problem is one of ordering. `playerPrefab.GetComponentInChildren<Text>().text = PhotonNetwork.NickName` runs after `PhotonNetwork.Instantiate`. That line edits the template, not the spawned copy, so the local player's freshly spawned character keeps whatever label the template had before. The smallest fix is to move the assignment ahead of the instantiate call, so the copy is made from a template that already carries the lobby nickname. I will keep this change narrow and not rework how names reach other clients.

The clock fault is the larger one. In `clocktime`, `minutes`, `seconds` and `currenttime` are only computed inside the master-only branch, and only when `timetostart > 0`. Every client still writes `currenttime` to `_TimeText`, so non-masters show an empty or stale string. I will do the formatting after the master block, for every client, using whatever `timetostart` currently holds. On the master that is the value it just decremented. On other clients it is the value read from "StartTime". As a side effect, the master now also formats the value when it is already 0, so the label reads 00:00 at the end, as the last string it built on reaching 0 already did. The zero check, `CancelInvoke` and the win handling stay exactly as they are.

Tests should cover three things. First, a full round on the master counts down to "00:00" and ends with "WELL PLAYED". Second, the spawned `Player(Clone)` label shows the nickname set in the lobby. Third, a non-master client joining a room whose "StartTime" is 75 displays "01:15" a few seconds into GamePlay. The advert call at the end of the round should also name GamePlay as its scene.